The sort and filter strings that the lists send to the farm server, and the sort string saved as a user preference, have no tests. A change to their format could break queries or saved sorts without anyone noticing. I want tests that fix the expected output. They should cover a signed descending sort, a saved sort that always carries its sign, and selected filters joined with "And", with unset filters skipped.

SortFilterModel builds text for the server from its selected SortModel and its FilterOptions. I only need to add tests, in a new SortFilterQueryTests class at the end of the existing test file. The expectations are these. SortText gives an ascending sort as the bare key and prefixes a descending one with "-". SortTextForSaveModel always carries a sign, "+" or "-". FilterText is empty when there are no options. When there are options, it joins every filter that has values with " And ", in the form "Key In (values)". I should check these against the model's implementation before I fix them in assertions.

The edge cases are the empty filter list and a FilterModel built with only a Key and no values, which must be left out of the text. I am reading the two-argument-plus-bool FilterModel constructor as key, comma-separated values, and a flag. I put a false-flag filter last so the test shows the flag does not exclude a filter from the text. That matches the expected output, but I should confirm what the flag really means. Using tuple asserts keeps each sort case to one line. No production code has to change.